Two UI test classes each define their own private copy of a helper that types text into a named text box and simulates pressing Enter, the way a barcode scanner does. The duplication should go: tests should share one implementation, so new test classes can reuse it and a fix only has to happen once.

Right now each of the two test classes has a private Wpisz(pole, tekst) that looks up the TextBox through Wspolne.Pole, sets its Text, and calls the form's private "<field>_KeyDown" handler through Wspolne.Wywolaj with a KeyEventArgs for Keys.Return. Both copies are the same, and both silently depend on the instance's okno field. Wspolne already holds the reflection helpers Pole and Wywolaj, so it is the natural place for a static Wpisz. Because a static method cannot see the test's okno, it takes the window as its first argument. I spell out System.Windows.Forms types in full there rather than guessing which usings that file already has.

After that, both test classes drop their private copies and call Wspolne.Wpisz(okno, ...). That includes the lambdas passed to Wspolne.Wyslane. Behaviour should not change. The existing assertions on printed label bytes and saved rows are enough to show this, so no new test is needed.